On the multiple-public-expense report forms, Excel column 110 of each service row is filled from the wrong column of the 提供サービス_実績フォロー DataGridView2 grid. The printed sheet shows the wrong value. It must show the value from the correct grid column, and it must do so on every form that writes column 110.

Today, for each row lj of DataGridView2, the code copies Cells(8).Value straight into sheet column 110, at row offset 23 + lj plus 64 per page. A DBNull is turned into an empty string because Excel cannot take it. The column-110 value belongs in grid column 10, so the index 8 is stale. Probably the grid's column layout moved after this code was written. I am changing the index to 10 and keeping the IIf/IsDBNull guard and the row arithmetic as they are. I will also update the comment so it names column 10.

The same Cells(8)→110 line also appears in the 様式第三の二, 第五の二, 第四, 第二の二 and サービス提供証明書 7/17/18 modules. Some of these have several page blocks, and all of them need the same fix. Looking the column up by name would resist future shifts. That would not fit the neighbouring code, which uses numeric indices throughout, so I am keeping the change minimal. A test should check that column 110 holds grid column 10's value on every page, and that a null in column 10 leaves the cell blank.